The big jumper enemy in AI_JumperBig leaps in the wrong direction because its jump is aimed using the wrong origin. It also goes into its jump attack on a branch where it should not. Its head-look IK fades at a rate that does not match the frame rate. Jumps should head toward the chosen destination, attacks should fire only when intended, and the look blending should be smooth.

The jump method logs "JumpTo: v From: transform.position", but it then builds jumpVector as v minus target rather than v minus transform.position. So the displacement is measured from the target and not from the enemy, and the magnitude check against 1.0f tests the wrong distance too. I'll compute it from transform.position so it matches the log and the physics. In the attack decision, the else branch sets jumpAttack to true, so the big jumper attacks on the path where it shouldn't. That branch should clear the flag to false.

The look IK weight is ramped up, and faded down at twice that rate, using Time.fixedDeltaTime. This code probably runs in an Update-style path, so the step should be Time.deltaTime, otherwise the blend speed depends on the frame rate. The up-ramp's cap of 0.5 stays as is. A test should check that jumpVector points from the enemy's position to v, and that the else branch leaves jumpAttack false.